The scrolling and row-layout arithmetic in LineupController is cluttered with explicit float casts on integer counters wherever they are multiplied by SegmentLength. The casts add nothing: the results are already float. They make the page-up, page-down and row-placement code harder to read and suggest a conversion concern that does not exist. The goal is to tidy these expressions so they read as plain arithmetic. Scroll distances, the band index tracking and the vertical placement of each lineup row must stay exactly as they are today.

Right now the two paging methods move LineupRect.anchoredPosition.y by SegmentLength multiplied by an int: either _currentObject, bandNumberPerScreen, or EndingCounter minus _currentObject. Each int is wrapped in a (float) cast. The row-building loop places each instantiated lineupItem at a y of (float)l times SegmentLength times -1f. SegmentLength is probably a float field; I need to check its declaration before relying on that. If it is a float, C# already promotes the int operand to float in every one of these products. The casts are just noise, so dropping them changes nothing.

I'm only removing the casts and leaving the expressions otherwise intact, rather than introducing helper methods or float copies of the counters. That keeps the change cosmetic and easy to verify. The one spot that needs care is the EndingCounter minus _currentObject case. The subtraction happens in int either way, before the promotion, so the result is identical. In the row loop, the expression is evaluated left to right. l times SegmentLength promotes l to float before the -1f multiplication, which again matches the old behaviour. Operand order doesn't matter here. The clamping logic, the _currentObject updates, _moving, and the AnimateMove coroutine call all stay as they are.

Nothing else in the class needs to change. I'll still skim for other cast-heavy spots I might want to treat the same way later. A test, or a quick manual check in the scene, should confirm three things. First, paging up from an index below bandNumberPerScreen lands at zero. Second, paging down near EndingCounter clamps to EndingCounter. Third, the resulting anchoredPosition.y values and each row's y offset equal the same multiples of SegmentLength as before.